The `Stawka` extension, which looks up a VAT rate entry by its label, returns the wrong rate for the percentage labels. "0%", "5%" and "8%" are matched against fixed codes in the 250–255 range rather than against the percentages they name. The lookup should return the entry with the matching percentage for those labels. It should also keep resolving the empty, "ZW" and "NP" labels to their special entries, so that documents get the correct VAT rate.

Right now the switch in `Stawka` turns every label into a hardcoded number: "0%" to 255, "5%" to 254, "8%" to 253, "" to 252, "ZW" to 251 and "NP" to 250. That value is then probably matched against the rate field of the `PozycjaStawkiVAT` entries. The percentage entries presumably store their real percentage, so a lookup for "5%" searches for 254 and either finds the wrong entry or finds nothing. The fix is to map the three percentage labels to 0, 5 and 8.

For ZW and NP I would rather not keep magic numbers. Casting the `StawkiVAT` enum members `(int)StawkiVAT.ZW` and `(int)StawkiVAT.NP` ties the lookup to the same codes used elsewhere. I still need to check that those enum values really are the stored codes. The empty label stays at 252, since I can't see an enum member that fits it. Unknown labels and null still fall to the default branch and throw ArgumentException, and the doc comment has to describe the new mapping.

Any callers or seed data that rely on the old 253–255 codes need a look. Tests should check that each percentage label returns the entry with that percentage, that ZW and NP return their enum-coded entries, and that null or an unknown label throws.